When a player holds a shovel and looks at a shovel desk slot that already has one, pressing E only shows "삽 배치대에 이미 삽이 있습니다" and nothing else happens. The warning should appear as soon as the player looks at the slot. E should then pick up the desk's shovel into a free inventory slot, as E does for any other item, so players can still get that shovel back.

The showroom test covers the current behaviour. The player holds a second shovel, aims at the occupied desk slot and presses E. The test then expects the "already has a shovel" message and expects the second shovel to still be the held object. So E is blocked while a shovel is in hand, even though the inventory has free slots. The related work on the poppy item and the scooter probably moves toward the rule that E on another item, while holding something, picks it up into a free slot. The desk should follow the same rule and not be a special case.

In the test, I step one frame before checking for the message, which ties it to aiming rather than to the key press. After E, I assert that slot 0 still holds the second shovel and that the desk's shovel (first) is now held. The player ends up with two items, so the single DiscardHeldObject in cleanup is no longer enough. I press Digit1 and then call DropAllHeldItems before destroying both shovels.